GalraNo.Ccow's callers use members that the contextor library's interop declarations in this namespace do not yet offer, so that code cannot build against them. The callers read and set a context item's name, value, subject, role, prefix and suffix. They read the contextor's joined name, state and current context, and set its notification filter. They also spell the contextor states and the survey responses differently, for example eactive and ContextCommit. The declarations should accept all of this while the existing names, values and member order stay as they are.

Today the first enum in this file has only the Cs-prefixed states, CsNotRunning through CsSuspended. The response enum has only UrCommit, UrCancel and UrBreak. The contextor interface ends at SetSurveyResponse with nothing after it. The context item interface ends at Clone and has no way to reach an item's name, value or the parts of that name. The class with CancelContextChange mirrors the contextor interface's methods and nothing more. The GalraNo.Ccow code, though, sets item.Subject, item.Role, item.Prefix, item.Name and item.Value. It also reads the contextor's state and compares it against names like eactive or esuspended. None of that resolves against these declarations.

For the enums I add aliases and keep the existing members as they are. Each new name gets its value from an existing member: ebroken is CsNotRunning, eactive and csParticipating are CsParticipating, esuspended is CsSuspended, and ContextCommit, ContextCancel and ContextBreak are UrCommit, UrCancel and UrBreak. Callers that use the Cs and Ur names keep working, and the numbers the contextor sends and receives do not change. Renaming the existing members would break every current caller, so aliasing is the right choice. csParticipating differs from CsParticipating only in case. C# accepts that, but a case-insensitive caller would probably trip over it, which is worth keeping in mind.

For the interfaces I add the properties at the end of each: Name, NotificationFilter, State and CurrentContext on the contextor, and Name, Value, Subject, Role, Prefix and Suffix on the item. Strings are marshalled as BStr and the collection as an interface, matching the existing members. The members stay after the methods so that every slot already declared keeps its position. Putting them elsewhere would shift the slots of methods that callers already use. I give them no DispIds, like the other hand-written additions nearby. Whether any late-bound caller needs explicit DispIds still needs a look.

The class has to grow with its interface, so it gets the same four properties as extern virtual members with InternalCall accessors, in the style of its existing methods. NotificationFilter is the only one of the four with a setter, and the item's six properties all take both a getter and a setter. The property signatures must match the interface exactly, or the class stops satisfying it.

Outside this file, the other classes that implement these interfaces need the same properties. The access privilege enum needs Share and Coordinate as aliases of ApGet and ApSet. The callers stop constructing classes directly and create them through ContextorProgId, ContextItemProgId and ContextItemCollectionProgId. That is why the wrapper now releases the contextor only when Marshal.IsComObject says it is one. Other places that still construct the classes directly, or release them unconditionally, probably need the same treatment.

A test should check that each alias has the same underlying value as the member it names, covering all four state aliases and all three responses. It should confirm by reflection that the original methods of both interfaces keep their relative order and that the new properties come after them. It should also check the property types: string for the names and filter, the state enum for State, and the collection type for CurrentContext. Finally, the GalraNo.Ccow code that sets an item's subject, role and prefix and then reads its Name should compile against these declarations without changes.